On the forgot-password page, pressing Enter in the email box sends a password reset even when the address is malformed and the Send button is disabled. Enter should behave like the button: if the command can't run, nothing is sent, now or later. With a valid address, Enter should still send the reset. The test should cover both cases.

The enter-key extension on TextBox handles two kinds of command. A plain ICommand only runs when CanExecute(null) is true. An IActiveCommand is started unconditionally through StartExecute(null). So on the forgot-password page, Enter on a malformed email like "student@learnenglish" fires the reset request while the ResetPassword button sits disabled. I want the active branch to check the current can-execute state first. IActiveCommand exposes GetAndObserveCanExecute, which is observable, so I take FirstAsync of it and start only when that value is true. Taking just the first value matters. A filter-then-first would wait and fire once the address later becomes valid, and the user never pressed Enter for that address. The event stays marked handled in both cases, and this needs System.Reactive.Linq.

The existing test only presses Enter on a valid email, so I'm extending it and renaming it to say so. It types the malformed address, presses Enter, then types the full address and waits until Send is enabled. After a short wait it asserts that no request has reached the "users/password-resets" route. That catches both the immediate send and a delayed one. Then it presses Enter again and expects exactly one reset. I'll pull the key press into a local helper since it runs twice.